Many source files across the solution, including this one in the Pellarex.Anagrafiche namespace, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, adds compiler and IDE noise, and makes refactoring harder. The files should import only what they actually use, with behaviour unchanged.

This file imports a long run of namespaces, among them Pellarex.Common.Entities.IVA, Pellarex.EstroAF.UI.WinForms, Pellarex.Anagrafiche.DataLayers, Pellarex.EstroAF.Managers, Pellarex.Customization and Pellarex.Analitica.Entities.Centri. The body probably refers to none of them. They look like leftovers from code that has since moved out. I keep the directives the file still needs: Pellarex.EstroAF, System.Data, Pellarex.EstroAF.Factories, Pellarex.Enum and Pellarex.Common. The same cleanup applies to the other files in the solution. I prefer pruning file by file with the IDE's unused-using analysis over adding global usings or reorganising namespaces, because it changes no semantics and keeps each file's dependencies explicit.

The risk is removing a namespace that only an extension method or an attribute resolves through. That kind of use is easy to miss, so after the cleanup each project has to build cleanly. No new unit test fits a change that leaves behaviour alone. A full build together with the existing test suite should confirm nothing breaks.